When a field extraction reads an amount such as "-20,00", the normalized value loses its minus sign and reads as a positive number. Negative amounts in invoices (credits, discounts) must come out with the sign preserved, e.g. "-20.00", so totals and comparisons stay correct.

The number normalization routine walks the input string, keeps the digits, and turns the decimal separator into "."; any other character, including '-', is dropped. If nothing survives, the result is "0". So "-20,00" becomes "20.00". The same routine seems to exist in two places, and both need the fix or the outputs will disagree. The simplest correction is this: after building the result, if it is non-empty and the source contains a '-', prefix "-". I keep the empty case as "0" and do not prefix it, which avoids a "-0".

Checking anywhere in the string, not only at the start, also catches spaced or trailing forms like "20,00-", though a stray hyphen elsewhere would also flip the sign. I accept that for now. The test extends the existing "locales-extraer" scenario. It rewrites factura.txt with a header line and a single item line "C3 -20,00" and asserts that the first item's valor is "-20.00".